The scheduler's filter handling keeps its own idea of filter modes ("add" and "remove") and its own depth comparer, while the DordeLix.TormeVel library it already uses for item types has its own include/exclude filter mode and depth comparer. Having two parallel sets of definitions makes them easy to mix up, and they can drift apart. The scheduler should use the library's filter-mode values and depth comparer everywhere, with no change in how filters are loaded from XML, queued, compensated or sorted by depth.

Today this code checks and assigns `FilterMode.Add` and `FilterMode.Remove`. When it loads a filter node, an exclude attribute equal to 1 sets Remove and `bManualExclude`, and anything else, or a missing attribute, sets Add. When it splits a filter into an excluded part and a compensating `filterEx`, the original gets Remove and the new one gets Add. The queue processing sends Remove filters into `RemoveEntries`, and Add filters are the ones that mark a match or drive the finalizing/compensation logic. Finally, each filter list in `DicFilters` is sorted with an unqualified `DepthComparer`.

The goal is to have one shared definition. Item types already come from `DordeLix.TormeVel.ItemType`, so it makes sense to take the filter mode and the comparer from the same place. The library's include/exclude enum members are `Include` and `Ecxlude`. That second spelling is odd, but it is the name I have to reference, so I use it as is. Add becomes Include and Remove becomes Ecxlude, one for one, at every use. I fully qualify `DordeLix.TormeVel.DepthComparer` at the sort call. Either the local comparer goes away in the accompanying changes, or both end up in scope, and qualifying it removes any ambiguity either way. I would rather not add an alias or a wrapper, because that only brings the duplication back.

The main risk is meaning, not syntax. I need to confirm that the library's `DepthComparer` orders filters the same way the local one did, since the finalizing and compensation logic depends on the order of the lists. I also need to check whether `FilterMode` values are ever stored or compared as integers anywhere. The XML exclude flag is read as 0/1 and mapped explicitly, so that path is safe, but other serialization probably needs a look. Any other file that still mentions `FilterMode.Add` or `Remove` must switch over too, or the build breaks once the local enum is removed.

Tests should check four things. Loading a node with the exclude attribute set to 1 gives Ecxlude with `bManualExclude` true. Loading with 0, or with no attribute, gives Include. A split filter ends up as an Ecxlude original plus an Include `filterEx`. Sorting a mixed-depth list gives the same order as before.